The class comments on the SEPA remittance builder say that, with grouping, due items are summed per client account. With TipoFecha set to FechaVencimiento, though, each item is collected or paid on its own due date, in one payment block per date. So one order cannot span several dates, and the comments should say that grouping is by client account and date. FechaDe should also work out the remittance's own date only when the due date is not used.

The class summary and the comment on Ordenes both say that grouped due items are summed per client account. The class summary also says that with FechaVencimiento each item goes out on its due date, with one payment block per date. Those two claims clash: a single summed order belongs to one block, so it can only hold items that share a date. I still need to confirm that the grouping key in Ordenes includes the date from FechaDe and not only the account. If it does, only the wording needs to change. If it does not, the key has to change too. In either case both comments should say "cuenta de cliente y fecha", so whoever reads them knows that two items on the same account but different due dates become two orders.

FechaDe currently computes fechaRemesa (Fecha_valor, else Fecha_operacion, else today) before checking TipoFecha, even when it then returns the item's own fecha_vencimiento. I move that expression into the final return so it is only worked out when it is needed. The result is the same: with FechaVencimiento and a due date present, the due date's Date; otherwise the remittance fallback. A test should pin down that, under FechaVencimiento, two items for one account with different due dates give two orders in separate blocks. It should also check that an item with no fecha_vencimiento falls back to the remittance date, and that under FechaValor all items for one account merge into one order.